The doc comment on the room card's property-change helper in RoomVm still says "Single-card view" and "redesigned". That wording refers to a redesign that is now just the normal card. It should plainly say that the helper raises everything the room card binds to, so readers aren't misled.

RaiseCard loops over a fixed set of property names and calls Raise on each. The names are the main and backup pill text and brush, HasBackupMachine, and the main and backup detail and tooltip strings, plus MainDetailBrush. Its summary comment says "Single-card view" and "redesigned room card". Those qualifiers make it sound as if another card layout still exists, or as if this one is new. Neither framing helps anyone reading the view model now. I only want to reword the summary to say it raises everything the room card binds to.

The method body stays as it is. The property list, the loop and the Raise calls are untouched, so behaviour does not change and no caller needs updating. I'm not renaming RaiseCard, because the name already fits the new comment. Nothing here needs a test, since the compiled output is the same. It would still be worth a quick search for other comments that mention the single-card redesign, so the wording stays consistent.